Opening the question editor to create a new question fails under Mono. The question and analysis editors should load empty for a new question, so that teachers can add questions to a paper from the question bank screen without an error.

When each editor's page finishes loading, the DocumentCompleted handlers for webBrowser1 and webBrowser2 set ObjectForScripting. If _objQuestion is set, they call the page's setHtml through Document.InvokeScript, passing _objQuestion.Questions or _objQuestion.Analysis. For an existing question those fields hold HTML. A newly created question probably has nothing in them yet, so null goes into the argument array. Mono's InvokeScript cannot marshal a null argument, so the call breaks before the isOnce flag is set.

I could skip the call when the text is null. Sending an empty string is simpler, though, and it still puts the editor into a known blank state. An empty string and a null should look the same to setHtml. I'll update the comment to explain why "" is sent. A test should create a question through the dialog, type into both editors, and save without hitting an unexpected dialog.